UICharacters no longer compiles. The weapon-type enum now uses prefixed member names, so the tag-effect switch still uses member names that no longer exist. TimesUtility is also now a static class, and the file still imports it as a namespace. The fix should restore the build without changing which tag effect plays for each weapon.

Right now UICharacters imports TimesUtility with a plain using directive, as if it were a namespace. In the tag effect code it switches on mainTagActor.PlayData.CharInfo.eWeaponType and uses SWORD, BOW and STAFF to pick strFXKey. The enum now exposes WEAPON_SWORD, WEAPON_BOW and WEAPON_STAFF instead, so those case labels break the build. TimesUtility being a type rather than a namespace also means the import must become a using static to keep its members reachable unqualified. Other files that touch these same members are being moved to the prefixed names and the static import, so this file should follow that convention rather than add aliases or qualify every call.

I rename only the three labels that reference renamed members. BATTLE_AXE and QUARTEF_STAFF stay as they are, and it is worth checking that they still exist in the enum. The mapping is deliberately unchanged, including BOW to "FX_CAST_TAG_STAFF" and STAFF to "FX_CAST_TAG_ARROW", which look swapped. Whether that swap is intended is a separate question. A check should confirm the file compiles and that each weapon type still resolves to the same FX key as before.